Building a LogSettings today means calling the general constructor and then setting the mode-specific properties by hand. The continuous start and stop times, the trigger name and the alarm-only flag are easy to forget or to set on the wrong log type. Callers want one clear way to create each kind of log setting (continuous, triggered, alarmed) that asks for exactly the values that mode needs, along with the file-name options. The result should be less repetition and fewer half-configured settings.

LogSettings has a constructor that takes the log type, device name, frequency, tag ids and storage configuration. Everything else, such as ContinuousStartTime, ContinuousStopTime, TriggerName, IsAlarmLoggingOnly, IsIncludeTagValueInFileName and TagNameForFileName, is a settable property that callers fill in afterwards. Nothing connects a mode to the properties it needs. A continuous log created without start and stop times, or a triggered one without a trigger name, compiles fine and only goes wrong at run time.

I plan to add three static factory methods, one per LogType. Each passes the right LogType to the existing constructor and sets only that mode's properties in an object initializer. The continuous factory takes the daily start and stop times, and the triggered one takes the trigger name. The alarmed factory takes no device or tags: it passes null as the device name and an empty List<TagId>, and it sets IsAlarmLoggingOnly from its argument. All three also set the file-name options. I prefer this to overloading the constructor. Several overloads would clash on similar parameter lists, and named factories make the mode plain at the call site. I am keeping the constructor and the settable properties as they are, because existing callers and serialization probably depend on them.

Callers that now build LogSettings by hand should probably move to the factories, and I still need to check where they are. Tests should confirm that each factory sets LogMode correctly. They should check that the mode-specific fields carry the values passed in, and that the alarmed settings have a null DeviceName and an empty tag list rather than null.